The DTO classes call the shared helpers for creating nested DTOs, mapping them back to domain objects and registering mapped targets in the instance repository without saying which DTO type and which domain type they mean. DTO and domain classes share names such as InsulationType and User, so these calls are hard to read and rely on inference. Every such call in every DTO should state both types explicitly, with mapping behaviour unchanged.

In this InsulationKValue DTO, both Copy-style methods set InsulationType through this.CreateIfNotNull(source.InsulationType). The method that builds the domain InsulationKValue calls AddTargetToInstanceRepository(target) and then MapIfNotNull(this.InsulationType), leaving the compiler to infer the type parameters. The DTO classes share simple names with the classes in Galvinia.Common.DomainObjects.DataObjects, so a reader cannot tell which side each type parameter stands for. Inference is also probably fragile, or impossible if the helpers' signatures change. I want each call to name the pair directly: domain type then DTO type for CreateIfNotNull, and DTO type then domain type for MapIfNotNull and AddTargetToInstanceRepository, with the domain side fully qualified. That is clearer than adding using aliases or renaming DTOs, which would ripple through far more code.

Behaviour must not move. A null source InsulationType still yields null, and the target is still registered after the scalar fields and before nested mapping, so nested mapping of InsulationType can find this k-value in the repository. The same edit belongs in every DTO that uses these helpers, including InsulationTypeOwner, InsulationType and the catalog part control classes. A test should round-trip a k-value with and without an InsulationType, check that nulls survive, and check that nested back-references map to the same instance.